The enums this license-login code relies on now use different member names. These cover the login-check results, the token sources, the log categories, and the SQL join operators. This file and several of its neighbours still refer to the old names, so the connection library no longer builds against the current definitions. Every reference needs to use the current names while keeping behaviour identical. That means the same results for the same situations, the same category strings written for each client source, and the same log message text. Until this is fixed, nothing depending on the library can be built or shipped.

The login check in this file takes a username, a mandant id and a TokenSource, and returns a LicenseLoginCheckResult. It refers to enum members by name throughout. The results it uses are Ok, LicenseInvalid, LicenseLimitReached and FeatureUnlicensed. The sources it uses are Desktop, Web, Mobile, CustomPage, CompactWeb and CompactMobile. It also logs the invalid-login line under LogCategories.DbLog. SourceToDefCat maps each source to a fixed string, such as "Desktop", "Web" or "Compact Mobile".

The problem is only about names. The enum definitions now spell these members differently. The results are Success, InvalidLicense, UserLimitHit and FeatureMissing. The sources are FatClient, WebClient, WebCustomPage, WebCompact and MobileCompact, while Mobile keeps its name. The log category the invalid-login line should use is Sql. Each old identifier therefore has a direct counterpart. The branch structure, the counts and limits, and the order of the feature and limit checks do not need to change.

I could keep the old names alive as obsolete aliases or add a translation layer, but that leaves two spellings for every concept. It also makes switch statements and comparisons elsewhere easy to get subtly wrong. Updating every reference to the current names is mechanical and leaves one vocabulary. The compiler will flag any reference I miss, so nothing can be forgotten without the build failing.

The part I need to watch is where a renamed identifier sits next to a persisted or visible string. SourceToDefCat has to keep returning exactly "Desktop", "Web", "Mobile", "CustomPage", "Compact Web" and "Compact Mobile". Those strings are written into records, and their spelling must not follow the enum rename. For example, FatClient still yields "Desktop". The log message text, "[INVALID LOGIN]: … Reason=NoOpp", also stays unchanged. Only its category moves from DbLog to Sql, and that is probably worth confirming with whoever filters those logs. The comments that still say "desktop" describe the same client and can stay. The list of seat-consuming sources becomes WebClient, Mobile and FatClient. That is still the same three sources as before, so sources such as WebCustomPage still pass without a record being written.

The same renames reach other files. The SQL where-condition classes build SqlWhereConditionSet with JoinOperators.And and JoinOperators.Or, and these become AND and OR. The license reader logs its read failure under LogCategories.Fatal, which becomes Error. Its comment still says the failure is "logged as fatal", and that wording probably needs a look. Code that interprets LicenseLoginCheckResult, such as callers that turn results into user-facing messages, probably uses the old member names too. The same likely applies to anything that switches on TokenSource. I need to update those and rebuild the whole solution, not just this project.

A test should pin down that behaviour is unchanged under the new names. Each source should map to the same category string as before, including the two "Compact" variants and an unknown value mapping to an empty string. The tests should also check the existing result codes: the invalid-license result, Success for a user who already has a record, FeatureMissing when web or mobile lack their feature, and UserLimitHit when the count reaches the limit for each of the three seat-consuming sources. Finally, they should check that the where-condition And/Or helpers still produce sets with the matching join operator.